Several audio paths misbehave. Checking whether a playing device is ready can throw instead of answering. The volume helpers mishandle levels above half scale. Reading the mute state while muted loses the stored level, so unmuting afterwards leaves the output silent. If the media-info library fails to load once, later calls do not try to load it again. MIDI files have no test coverage at all. The wanted outcome is that each of these works, and that the tests show it: readiness reported while playing, loud volumes that survive a mute and unmute, and MIDI files opened, measured and played.

IsDeviceReady sends "status … ready" and passes the trimmed reply buffer straight to CBool. mciSendString writes a NUL-terminated reply into a buffer that may still hold text from an earlier, longer reply. Trim does not remove that leftover text, so CBool sees something like "true" followed by a NUL and garbage. The getter has no On Error, so it throws. The fix is to keep only the text before the first NUL and then convert. A test asserting IsDeviceReady right after PlayAudio, in the existing playback test, pins this down.

The mixer has three linked faults. GetVolume writes the masked left word into the shared CurrentVolume. GetMute calls GetVolume, so asking "am I muted?" while muted sets CurrentVolume to 0, and the next SetMute(False) restores silence. The current test only passes because it unmutes before it ever calls GetMute. Second, SetVolume builds the packed value as signed Integer arithmetic. For a level such as &HC000, shifting it left by 16 gives a negative number, and converting that to UInteger overflows. Third, SetMute(False) converts the packed two-channel CurrentVolume back to Integer, which overflows whenever the packed value is above Integer.MaxValue. That happens for any level of &H8000 or more. My plan is this: GetVolume reads into a local and returns the low word without touching state. SetVolume masks and shifts in UInteger. Unmute passes only the left word of CurrentVolume. I am choosing a local variable in GetVolume over a separate mute flag, because the comments already describe mute as inferred from a zero level. GetMute should stay a pure query.

The test should then use &HC000 rather than &H4000, so the high-bit cases are covered. It should mute, check GetMute while muted, unmute, and expect &HC000 back. It should finish by setting and reading &HFFFF.

In the info loader, a failed load currently leaves md assigned, so a later call probably takes the already-loaded branch. Clearing md on failure makes the next call try again.

For MIDI, the test helper writes a minimal one-track file: one note, 96 ticks per quarter note, ending after 384 ticks, which is 2 seconds at the default tempo. I want Info.OpenAudio and GetAudioInfo to report 2000 ms and the file size for a .mid file. I also want AudioMCIPlayer to open and play a .midi file. Whether the player's device-type choice already recognises both extensions still needs a look. If it does not, it has to learn them for these tests to pass.